After leaving the CSD game screen, its network reconnection handler stays registered. A later reconnection can then reach a panel that no longer exists, or run twice after the player comes back. Leaving the screen should fully release its reconnection listener.

When the panel starts, it subscribes to several sources. It registers GameAnimationEnd, PlayerUIDataRefresh, GameGuaJi and other handlers on CSDGameManager. It adds SetMoney on EldatoHallManager and a battery update handler. It also probably adds a "ReconnectionGame" handler, ReConectMessage, on NetWorkManager. OnRemove only takes back SetMoney and UpdateBattery, and the old comment says so. NetWorkManager is an AlwaySingle, so it probably outlives the scene and keeps holding ReConectMessage from the destroyed panel. The CSDGameManager listeners are on a GameSingle, which probably goes away with the scene, so I leave them alone rather than removing each one.

The fix is to call removeEventListener for "ReconnectionGame" with ReConectMessage in OnRemove, next to the other long-lived removals. I also need to rewrite the comment so it says which listeners OnRemove cleans up and which end with the scene. I still need to check that the registration uses the same event name and delegate, or the removal will not match. A test should enter and leave CSD, fire "ReconnectionGame", and check the handler does not run. It should then re-enter and check the handler runs exactly once.